The supplement (pótlék) picker on this form lists only supplement types stored with the current company. Supplements held in the shared master data, whether generic or tied to this company, never show up and cannot be chosen. The list should offer both kinds, ordered by name, with each pick's properties read from that same source.

Right now the combo box POTAZON is filled from Adatbazis.DB.vallalat.POTLEK, ordered by POTNEV. When a row is saved, the supplement's properties (TULORABA, POTMOD and the rest) are read back with First on the same company-scoped collection. Supplement definitions are now meant to come from the master context Adatbazis.DB.DbGalnoDor, so the vallalat collection misses shared entries. I'll read from DbGalnoDor.POTLEK and keep a record when its VAzon matches the current company's VAzon or is null. That null test is the edge case: the null rows are the generic ones, and dropping it would hide them.

The First lookup also has to switch to DbGalnoDor. If it stayed on vallalat, picking a shared supplement would make First throw, because that id isn't in the company collection. The lookup needs no VAzon filter, since the id comes from the already filtered list. The deduction form gets the same fix. A test should show that a company sees its own and null-VAzon supplements, not another company's, and that saving a shared one copies its properties.